Across the project's scripts, many local variables and fields have vague or misspelled names such as temp, array, vec2, fooObj, strenght and WinnerLine. This makes the game logic harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In the terrain spawn routine, the collider's points are read into a local called array, and each entry in the loop is held in vec2. The loop starts at index 1 and stops before the last 20 points. It builds a world position from each point, and every 20th point it lifts that position by 2 to spawn a unit. The names say nothing about the data, so I'm renaming them to points and point. Other scripts have the same problem: temp for a bullet or button, fooObj for units, strenght, and WinnerLine for what is really the aim line. This is a pure rename, so I'm not touching the bounds, the offsets or the -1 depth.

The edge cases are all about scope. Each new name must not clash with another local in the same method. The loop counter j and the counter i must stay as they are. The collider is still refreshed before its points are read. Fields like strength are private, so renaming them inside the class should be enough. Serialized or public fields would probably need checking in scenes, but bulletTMP stays as it is. A test should confirm the spawn positions and counts are the same before and after.